Boss arena walls misbehave during enemy waves. The wave's start message passes a flag meaning "change the lights", but the arena reads it as "close or open", so a wave that leaves lights alone drops the walls instead of raising them. The wave's end message, OpenZone, has no handler, so walls stay up. Walls should rise at wave start and fall at wave end, and the light should switch only when requested.

Right now ClosedZone has a single CloseZone(bool close). It sets every non-null wall active to match close, and if turnsLight is set it calls LevelEnemies.GetLevelEnemies().TurnLight(close). EnemiesWave probably sends CloseZone with a "change lights" flag when a wave starts and OpenZone when it ends; I still need to check that against its code. If so, the bool's meaning doesn't match, and nothing answers OpenZone. I'm keeping the CloseZone name and its single bool so the existing messages still land. It will always raise the walls and treat the bool only as permission to touch the light. A separate OpenZone will lower them. Walls and lights no longer share one switch.

The edge case is the light. OpenZone should turn off only a light that this zone turned on. Otherwise a wave that never asked for light changes would switch off a light some other wave or the level owns. So I track a lightOn field set to turnsLight && changeLights and clear it after turning the light off. The shared wall loop moves into a small helper. A test should check that CloseZone(false) raises the walls without calling TurnLight, that CloseZone(true) with turnsLight turns the light on, and that OpenZone drops the walls and turns the light off only in that second case, and only once.